The dashboard's remove-panel command shows its warning and its confirmation message boxes directly inside the command body. That makes the removal logic hard to exercise from the new automated dashboard tests, which run without an interactive WPF application. Isolate the two prompts from the removal logic so the removal path can be driven and verified. What the user sees and chooses must not change.

Today the remove command refuses to remove the selected panel, showing an OK message box with a Hand icon built from PanelRemovalError and PanelRemovalTitle. For a panel whose DashboardViewModel.ControlsViewModelCollection is non-null and has items, it asks a Yes/No question using PanelRemovalQuestion and returns only when the answer is No. Otherwise it removes the panel from PanelItems and disposes its DashboardViewModel. Because the System.Windows.MessageBox calls sit inside the command body, every test of the removal logic is tied to WPF dialog code. That probably matters when the tests run on a runtime where some WPF pieces cannot load. The neighbouring view commands have the same problem and get the same treatment.

I move each prompt into its own small private static method. One shows the error. The other returns whether removal may proceed. I keep the comparison as "not No" rather than "is Yes", so any result other than No still continues, exactly as before. Some other close result from a Yes/No box should not start to block removal. The order of the checks, the early returns, and removing before disposing all stay the same. A test should pin down three things: an empty panel that is not selected is removed and disposed without any prompt, the selected panel is never removed, and a panel with controls is removed only when the prompt does not answer No.